The room scan engine's point-scanning states no longer build against the current core async subsystem and targeting types. Several names they rely on have changed: the server sync object type, the interrupt reason that means a wait finished normally, and the "no corner" corner type. The way an error code is handed to the recording-error state also needs to match what `ChangeState` now expects. Please bring these states in line with the shared API so the project compiles again. Scan behaviour must stay the same: same transitions on success and failure, and the same error code reaching the error state.

Most of the states in this file follow one pattern. Each one fetches an action from the context, gets its server sync object, and blocks in `WaitOnActionDone`. If the returned `EInterruptReason` is `S_None`, it reads the `CResponse` from the sync object's `Result`, calls `Done()` on the action, and moves on. Depending on the response, the next state is a measuring or checking state, or a recording-error state that receives the error code. Separately, the checking-measurement logic and the reset code use `ECornerType.Undefined` to mean "no corner detected". A point is accepted only when the corner type is that value and both deviations are within tolerance. Any other corner type sends the machine to `CStateSEPreparingMeasurement`.

The cause is an API rename in the shared layer, not a logic fault. The sync object type is now `SyncObject`. The successful wait outcome is now `EInterruptReason.ActionsDone`, and the no-corner value is `ECornerType.None`. The sibling engine files are clearly on different vocabularies. One compares against `S_None`, another against `None`, and the scan engine against `NormalOperation`, with `NoCorner` for corners. All of them are converging on the same names, so I'm following the shared API and not adding local aliases or a compatibility shim. A shim would keep three spellings of "wait completed" alive, and that is exactly how this drift started.

The `ChangeState` calls that forward an error code need care. Today they pass `move_resp.ErrorCode` or `measure_resp.ErrorCode` as a bare trailing argument. I'll wrap it explicitly as `new object[] { ... }`. That works whether `ChangeState` now takes a plain `object[]` or still takes a params array. Either way the recording-error state sees a one-element array. This matters because `CStateSPRecordingError` reads `(int)p_Parameters[0]`, so the code must land at index zero. The cast also means the boxed value must really be an `int`. I still need to check that `CResponse.ErrorCode` is an `int` and not some other numeric type or an enum, because otherwise the unboxing fails at runtime rather than at compile time.

On the interrupt reason, I have to be sure `ActionsDone` carries the same meaning `S_None` did here: the wait returned because the action completed, not because of a cancel or timeout. Every non-matching reason currently just falls through and does nothing. That stays the same, so the semantics of the comparison are the only thing at risk. For corners, `GetCornerType` must return `ECornerType.None` in the no-corner case, which is what it returned as `Undefined` before. If the enum gained a separate "unknown" member, the acceptance check would silently change, so the enum definition and `GetCornerType` are worth a look.

Beyond this file, other room-scan states and the scan engine need the same renames. Some of them also switch from `SubAction` constants to `EActionIdentifiers` for `GetAction`. Those are probably handled alongside this file. I should still search the solution for any remaining `SyncObj`, `S_None`, `Undefined` or `NoCorner` usage so nothing is left half-migrated.

A test should pin down three things. First, a completed move or measure with a success response reaches the same next state as before. Second, a failing response reaches the recording-error state, and `p_Parameters[0]` casts back to the original error code. Third, with deviations inside tolerance, a point is accepted only when the corner type is `None`, and any detected corner routes to the preparing-measurement state.